When a position has an ordinary (non-trailing) stop or limit, the app still treats that order as having a trailing distance. The position details screen should show it as a plain stop or limit. Only orders that really trail should carry a trailing distance.

The order map always builds the trailing distance with _formattedDecimalFactory.Create(order.TrailingDistance, null, true), even when the DTO's TrailingDistance is null. So every mapped order gets a non-null formatted value. Code that asks whether an order trails by checking for a trailing distance probably reads every stop as trailing. That would put the wrong type into the stop-loss edit option on the position details screen. It matters more now because the trade-order-to-position map fills StopOrder and LimitOrder from the trade's IfDone orders, so those orders also go through this path.

I could make the factory return null for a null input. But the factory is shared, and other callers, such as the quantity here, probably expect an object back. The safer fix is a guard at this one call: a null TrailingDistance maps to null, and a value, including zero, is still formatted as before. A test should map a stop order without a trailing distance and check that the resulting IOrder has a null TrailingDistance. It should also check that an order with a distance keeps it. Ideally the test opens the details screen for a position with a plain stop and confirms the stop option is not trailing.